Loading a custom color map from a file should not destroy the current color definitions when one of the entries in that file cannot be read. Today a bad entry leaves the map partly loaded or emptied. The load should either succeed completely or leave the existing definitions untouched.

At the moment the reader checks the element name and version, then calls ClearColorDefinition right away and adds entries one at a time as CustomColorBase.CreateFromFile returns them. If an entry fails partway through, the old definitions are already gone and only the entries before it are in place. A null result is passed to AddColorDefinition without any check. The factory in the other file catches exceptions, and with result explicitly set to null there, a failed entry probably comes back as null rather than as whatever was partly assigned. So I treat null as a read failure and throw the same FieldAccessException already used for a wrong root.

I collect every entry into a local list first. Only after all Count entries have been read do I clear and re-add them. That makes a bad file harmless, and I don't need to snapshot and restore the old state. Int.Parse on Count can still throw, but that also happens before the clear. A test should load a valid map, then load a file whose second entry is malformed. It should assert that the exception is raised and that the original definitions are unchanged. A Count of zero should still clear the map.